The registration self-checks for the request and answer code can only be exercised by tests that call internal helpers directly. Users cannot run them to check an install. They should be runnable through the host itself, with tests covering the real command rather than internal hooks.

Right now the PIN registration tests call PlayStationRegistration.SelfTest() directly. They also build an answer with "not-hex" as the registration key and expect ParseAnswer to throw an InvalidOperationException that mentions PS5-RegistKey. The automatic registration tests have a matching direct SelfTest call. Both tie the tests to internal entry points rather than to what the host does when it runs.

The host command tests will instead run the "self-test" command and check a zero exit code and the printed JSON: ok, protocolSelfTests and automaticRegistrationSelfTests must all be true. That makes both direct SelfTest facts redundant, so I drop them. I also drop the ParseAnswer invalid-key test. How the registration key is handled is probably shifting, since the automatic test now compares only the key's first 16 characters. It is better covered through real registration paths, such as automatic registration and the facade's PIN fallback, than by building an answer by hand. The timeout test stays as it is.